In GetDefaultPositionAndList, the local holding the position return values is named as though it held station types, which misleads anyone reading the method. Rename it so the name matches what it holds. Behaviour and the returned positionList and defaultPosition must not change.

GetDefaultPositionAndList queries separator_positions for active rows on the given lineId and projects return_value into an array. It stores that array in a local called stationsTypes, then assigns it to positionList. A second query reads separator_lines into stationType, whose default_position feeds defaultPosition, falling back to an empty string. The name stationsTypes describes neither the table it reads from nor the property it fills, so calling it positions makes the method read as it behaves. I also notice that stationType is arguably misnamed, since it holds a separator_lines row. I'm keeping this rename narrow, though, and leaving it alone.

This is a rename of a method-local variable only. No signature, query, filter or output shape changes, so no callers need to change. The compiler catches any reference I miss. A test on the method's output would pass unchanged. At most it pins down that positionList still holds the active return_value entries for the line.